The tray notification code that checks application status and shows the popup is hard to read because of vague local names. The license manager instance is called `lm`. The result of `ShouldShowTrayPopup` is stored in `dialogShowed`, which suggests a dialog was already shown when it really says whether one should be. The popup instance is called `ppp`. Please tidy these names so the code reads for what it means, and keep behaviour exactly the same: the same logging, the same conditions for building statuses, and the same popup display and counting.

In the status-check routine I build a `LicenseManager` from the application name, version and the two configured paths, and call `ShouldShowTrayPopup` with the day thresholds and a `ref` dictionary. The boolean it returns is logged and later gates the block that yields the program's own entry. That block requires a non-null `valuesDict`, the flag, and both the "DaysToEnd" and "IsExpired" keys. The naming is the problem. `dialogShowed` reads as past tense, as though something had already appeared, when it is the method's answer about whether a popup should appear. `lm` says nothing. Renaming them to `licenseManager` and `shouldShowPopup` makes that later `if` read correctly. I am only renaming, so nothing about the call, its arguments, the `ref` out-value or the order of evaluation changes.

In `ShowPopup`, `ppp` only holds the new `TrayNotificationApplication.Popup(statuses)` until it is passed to `ShowCustomBalloon`. It is used once, so instead of giving it a better name I can construct it inline in the call. I keep the animation argument, the null uptime with its comment, and the `_activePopups++` after the call, because the comment explains that the count has to come after showing so `CloseApplication` can detect the last popup.

The debug message text "ShouldShowTrayPopup: ..." stays identical, so anyone searching logs sees nothing different. All the renamed identifiers are locals, so no other file should need edits. I should still check that nothing else in this method, outside the hunks I'm touching, refers to `lm` or `dialogShowed`, even though the compiler would catch a leftover anyway. No new test is really needed for a pure rename. If there is coverage of the status routine, it should still show that the own-program entry is produced only when the flag is true and both keys are present and parse.